The DVD language-unit class misspells "existence" as "existance" in its public property for the menu existence flag and in its backing field. Callers have to type the wrong spelling, and it looks sloppy in the API. The property and field should use the correct spelling "existence", so code reads naturally and is easier to search.

The class reads a language code, an extension byte, a one-byte menu flag and the language unit start offset from the raw buffer. It stores the flag in m_menu_existance_flag and exposes it through the public MenuExistanceFlag getter. Only the spelling is wrong; parsing order and offsets are fine. I will rename the field, the assignment in the parser, the property and its closing comment to the "existence" spelling, and change nothing else. Keeping the old name as an obsolete alias is an option, but the rest of this cleanup (InsureDiskIsReady becoming EnsureDiskIsReady in the Blu-ray burner) is a plain rename too, so I'll stay consistent and skip the shim.

Because the property is public, every caller of MenuExistanceFlag across the solution breaks at compile time. I still need to search for and update those callers, along with any reflection or serialization that uses the name as a string, since the compiler will not catch those. A test only needs to parse a small buffer and check that MenuExistenceFlag returns the byte at the expected position, right after the language code extension.